On the billing and invoice list pages, the small buttons beside the date pickers (btndcpView and Jobtn) do nothing when clicked. Users pick a date range and expect the button to load that page's list for the chosen days, as the refresh button on the bank deposit form does.

In the designer, the Click subscriptions for btndcpView and Jobtn are commented out with a note that the handler exists in no piece, so the buttons are inert. The form code already has RefreshBilling and RefreshInvoice, which load page 1's and page 2's lists for the ranges vbi–vbj and vbk–vbl. However, vbi through vbl are fresh DateTimePickers placed in pnlItems, not the pickers in the list pages' splits, so the users' picks there would be ignored anyway. I want the buttons to mirror FrmBankDepositCan's btnRefresh, which runs LoadReport.

I restore the two Click wirings here. In the form I add btndcpView_Click calling RefreshBilling and Jobtn_Click calling RefreshInvoice. I redirect vbi/vbj/vbk/vbl to the designer pickers dtdcpByDate, dtdcpAsOnDate, dtjoby and dtJOAsOnDate. Because those pickers now belong to the designer's split, they must come out of pnlItems' AddRange, or they would be reparented. A test should set a From/To range on each page, click the button, and check that only that page's list reloads with rows in that range.